The half-second timer that starts when playback resumes and stops on pause should drive the playback position and status updates. Today it runs a mouse-over check, and it carries a name suggesting search debouncing. The one-second timer runs a HUD tick when it should refresh the media info panel. The teardown code elsewhere already expects these timers and a cancellation source under different names, so the player does not build. Both timers should do their intended jobs, and the player should compile again.

In the constructor, `searchDebounceTimer` is a stopped 500 ms Background timer wired to `IsMouseOverTimer_Tick`. `clockTimer2` is a stopped one-second timer wired to `HudTimer_Tick`. The other partial code already shows what this 500 ms timer is for. `OnPlayerResumed` starts it, `OnPlayerPaused` stops it, and the seek drag stops it and restarts it around `mediaPlayer.Resume()`. That makes it the playback tick, and a mouse-over handler is the wrong thing to hang on it. The one-second timer is probably meant to keep media info current. The teardown path already refers to `statusTimer`, `infoTimer` and `disposableB` and disposes `disposableB`, so the field names here have to match.

I'm renaming `searchDebounceTimer` to `statusTimer` and having its Tick call `OnPlaybackTick()`. I'm renaming `clockTimer2` to `infoTimer`, with its Tick calling `ShowMediaInfo()`. Small lambdas are enough because neither target needs sender or args. Changing those methods' signatures to fit the handler delegate would ripple into other callers. I'm also renaming `liveCancellation` to `loadCancellation` and `seriesCancellation` to `disposableB`, and adding `disposableA` as the other cancellation source. Every use of the old names still needs a look, including whether `IsMouseOverTimer_Tick` and `HudTimer_Tick` are still wired anywhere else. Intervals and priorities stay as they are, and both timers are still created stopped. The null-conditional in `OnPlayerResumed` still covers a resume before construction finishes.

A test should check that resume starts the status timer and that its tick reaches `OnPlaybackTick`. It should check that pause and the start of a seek drag stop it, and that the end of the drag restarts it. It should check that an info timer tick calls `ShowMediaInfo`, and that teardown stops both timers without throwing.